The start screen tests include a case where an at-once restore-purchases answer should leave the expert mode offer open. That case should no longer be in this test class. The remaining start screen tests, such as the video coins case, should stay as they are.

Today RestoreAnsweredAtOnceLeavesTheExpertModeOfferOpen boots with FirstGameDone and finds the StartScreen. It calls OnRestorePurchases and then OnExpertModePressed, runs EngineLoop.RunUntilIdle(600), and asserts that the UIAnimator's current animation is "PopUpExpertIn". Its summary says it guards one behaviour: the restore's ten-second loader cap must not close a popup opened after the restore. I am taking the whole test out, summary included. The neighbouring tests, like the video coins test that follows, stay untouched.

Before I drop it, I need to check whether the loader cap case is still covered somewhere else. If it is not, a change to how the restore loader closes popups would go unnoticed. That probably means moving the scenario to another fixture rather than losing it. The other test files I am touching add or change unrelated cases: undo below the first star, the back key during the dice roll, Graph failures at login, and lives on boot. None of them covers the restore and popup interaction. After the removal this file must still compile, and none of its helpers may be left unused.